With bloom (post-processing) enabled, the next frame's 3D scene can draw without depth testing, because the post-process passes leave depth testing switched off. Each frame's scene should start with depth testing and depth writes enabled, whether or not post-processing ran.

ApplyPostProcessing runs each PostProcess in _ppList without depth. After a pass it sets render target 0 back to null so the texture can be read, and it reattaches the saved depthBuffer as the device DepthStencilBuffer. It restores nothing else. Drawing a full-screen effect probably turns off RenderState.DepthBufferEnable and DepthBufferWriteEnable, either in the pass itself or through sprite drawing, and they stay off. The buffer comes back, but the scene then draws with no depth test and no depth writes.

Right after the buffer is reattached, I re-enable both flags for every pass, and I update the comment to say depth tests are detached and restored too. I could save the previous values and put them back, but the scene always expects depth on, so setting true is simpler and cannot carry forward a stale state. A test should reach the main menu with PostProcessEnabled true and assert both render-state flags are true once the bloom passes have run.